The city war tests move the server's clock forward along with the game's clock when they wait, but they never set it back. The shifted clock then leaks into every test that runs afterwards, which makes those tests depend on run order and on earlier waits. After each city war test, the server clock should be back at zero.

Today the city war test class sets up localization strings in its constructor but has no teardown. Its Wait helper probably pushes GameServer.ClockOffset forward so that server time keeps pace with game time. Because the offset looks like shared static state, whatever a test adds stays in place for later tests in the same process. Other test classes then start with a server clock that is already ahead, and any check they make on timing can fail or pass depending on run order.

xUnit builds a new class instance for every test and disposes it when the test ends, so I'll make the class implement IDisposable and reset the offset in Dispose. Wait probably updates the offset with Interlocked, so I'll use Interlocked.Exchange to set it to 0 and keep the writes consistent. Resetting at the start of each test instead would still leave the last test's offset behind. It needs checking whether other classes running in parallel also touch the offset. A useful test is to wait in one test and then assert the offset is zero at the start of the next.